Several ordinary methods on the command base class, such as GetOutputWriter, GetCommandOption, IsCommandSelected, GetAccountMode, UsesMasterPasswordOption, AllowsEmptyArgs and GetCommandName, are flagged as special-name members although they are plain methods. The flag is misleading and may hide these methods from tools, or from code that derives from or calls the class. Keep behaviour exactly as it is, but make them normal methods.

In the command base class, these methods each carry System.Runtime.CompilerServices.SpecialName. That attribute sets the specialname flag in metadata, a flag meant for accessors, operators and similar compiler-generated members. None of these methods is one of those. They are simple helpers or virtual hooks. GetOutputWriter lazily creates the OutputWriter. IsCommandSelected compares the command option's value case-insensitively. UsesMasterPasswordOption returns true, AllowsEmptyArgs returns false, and GetCommandName returns a string-table entry. Why the flag was put on them is unclear. The risk is that a compiler or IDE consuming the assembly probably treats specialname methods differently, for example by hiding them from completion or declining to bind to them, which matters most for the protected virtual hooks that subclasses override. I will simply drop the attribute and leave every method body, signature and access modifier untouched.

This fits a wider cleanup. Other command classes drop redundant casts and explicit generic type arguments, such as the casts to object and IEnumerable, and the spelled-out Select, SelectMany and ToList type parameters. Those edits are purely syntactic. I still need to check whether any overrides of UsesMasterPasswordOption, AllowsEmptyArgs or GetCommandName in derived commands carry the same attribute, and clean them consistently. A test should use reflection to assert that IsSpecialName is false on these methods. It should also confirm that the default return values and the IsCommandSelected result are unchanged.